The enum members that callers use for exception handling have short, unclear names: Ignore, Show, Throw and Description. This file and its sibling table classes should use the descriptive names so the chosen behaviour reads plainly at each call site, and so they compile against the renamed enums.

Right now this table class passes ExHandler.enuExHandling.Ignore when a count query fails and it returns iCount. It passes Show to both the Query call and HandleException in the method that builds an ID string from IDAutoPrivacy. The enum members are being renamed. Ignore becomes IgnoreException, Show becomes ShowErrorMessage, Throw becomes ThrowException, and the sibling classes also map Description to ShowErrorMessage. So every call site here has to move to the new names or the build breaks. I'll do a straight rename and not keep the old names as aliases, so the vocabulary stays single.

Behaviour must not change. The null-return path of Query under ShowErrorMessage still relies on the catch, as the comment says. The same sweep covers other renamed enums in sibling files, such as SupportedDatabases, enuPeldaTix and enuMsgNoPs. I probably also need to search the rest of the project for the old names. A compile of the project is the real test. Beyond that, a check that a failing count still returns iCount silently would pin down that the mapping is correct.